The foliage tool's update and terrain-picking code is hard to read because several names say the wrong thing. The keyboard device is held in a variable named after the F key, even though it is used for Shift, the mode keys and Edit mode. The brush helper's name says it adjusts "brush or type", but it only ever resizes the brush radius. The scatter offset is called a ring although it covers the whole disc. The ray march keeps signed heights above ground in variables named as if they were signs. I want these named for what they hold, with behaviour exactly unchanged.

In the update method, `Keyboard.current` is stored in a local called `F`. That name comes from the first use, the F toggle that flips `Active`. After that the same variable goes to `HandleModeKeys`, to the brush helper in Place, Scatter and Erase, and to `EditMode`. So `F.fKey` reads strangely, and passing `F` into Edit mode suggests the method only cares about that one key. I will rename it `keyboard`, which matches the parameter name the helper already uses.

The helper `AdjustBrushOrType` is documented as "Shift+scroll resizes the brush radius when radiusScroll is set; otherwise scrolling has no effect here." Nothing in it touches the foliage type. The "or type" in the name probably refers to behaviour that is no longer there, and it would send a reader looking for a type cycle that does not exist. `AdjustBrushRadius` says what the method does. I am keeping the `radiusScroll` flag and the Place call that passes false. I could drop the call from Place altogether, or split the shift check out of the helper. But that changes structure, not naming, and it would weaken the claim that this is a pure rename. The method is private, so its three calls in the mode switch are probably the only callers. A project-wide search will confirm that before I rely on it.

In `Scatter`, `Random.insideUnitCircle * brushRadius` gives a point anywhere inside the disc, and the comment says so ("uniform over the brush disc"). Calling it `ring` suggests points on the rim only. `offset` fits how it is used: it is added to `_hit.x` and `_hit.z` to get the sample position.

The ray march is the most misleading part. `prevSign` and `sign` hold `y - SampleHeight(x, z)`, which is a signed height above the terrain, not a ±1 sign. That magnitude matters. The first step is `Mathf.Clamp(Mathf.Abs(prevSign) * 0.5f, 0.5f, 25f)`, and later steps use `Mathf.Clamp(sign * 0.5f, 0.5f, 25f)` without the absolute value. Below ground the value is negative, so the clamp falls to the 0.5 floor, as the comment says. Someone reading "sign" could easily decide the step is constant, or could "fix" the later call by adding `Abs`. That would change how a ray below the ground climbs out. Renaming to `aboveGround` and `prevAboveGround` makes it clear that the halving works on a distance. The hit condition still reads naturally: the current value is at or below zero, the previous one was positive. I will update the comments that mention these variables so they don't still say `prevSign`.

The edge cases all need to stay exactly as they are. A ray that starts below the ground must not register a hit until it has been above the ground. The 5000 m cut-off and the twelve-step bisection stay as they are. The missing-keyboard guard (`keyboard != null`) in both the toggle and the shift check must keep its null check under the new name. Nothing else about evaluation order changes: the F toggle still runs before the `Active` gate, and `HandleModeKeys` still runs before the raycast.

Since nothing should change in behaviour, a test should show the tool acts the same before and after. F toggles `Active`, and `_hasHit` is cleared while the tool is off. Shift+scroll changes the radius in Scatter and Erase but not in Place. A cursor ray over the prototype terrain returns the same hit point and normal. A ray cast from below the surface still reports no hit until it passes back above the ground. If an existing test names the old helper method by reflection, it will need the new name, and a search for `AdjustBrushOrType` should find it.